Calling fade in or fade out on an object that has no renderers freezes the game instead of fading. The fade should finish at once and do nothing in that case, so that such objects can be used without locking up play.

In both FadeInCoroutine and FadeOutCoroutine, the outer loop runs while i is below 1, and the inner foreach walks the renderers array. Going by the comment, i only advances when a renderer is processed, one renderer per frame. When renderers is empty, the foreach body never runs, so i stays at 0. If the yield also sits inside that body, as seems likely, the outer while never yields, and the coroutine spins forever on the main thread. That is the hang.

I am adding a renderers.Length > 0 check to each loop condition. This leaves the lerp and timing logic as they are and simply makes the loop exit when there is nothing to fade. A yield break at the top of each coroutine would work just as well. I will still look at what follows the loops, such as any final alpha set or completion flag, so that it behaves sensibly for an empty array. A null renderers would still throw on Length, so I need to check where the array is filled. A test should start both fades on an object with no renderers and confirm that each coroutine ends within a frame instead of hanging.